Several API controllers pass HTTP status codes to `StatusCode(...)` as bare integers such as 200, 201, 401 and 500. A reader has to know what each number means, and a typo in a number would go unnoticed. We want every one of these responses to use the framework's named status-code constants, so the intent is clear at a glance. What each endpoint sends back, both the status and the body, must stay exactly as it is now.

In this controller, the address save path returns `StatusCode(201, entity)` after adding a new `Enderecos` record and `StatusCode(200, entity)` after an update. It has two catch blocks, one for `DbUpdateException` and one for everything else, and each returns 500 with a Portuguese message that carries `ex.Message`. The contact save path works the same way for `Contatos`, with a single catch that returns 500 and `ex.Message`. None of the numbers are wrong. They just read as magic values. I'll replace each one with its `StatusCodes` equivalent: `Status201Created`, `Status200OK` and `Status500InternalServerError`. That keeps the `StatusCode(int, object)` call and its arguments untouched. I could switch to helpers like `Ok(...)` or `Created(...)`, but `Created` expects a location, and that would change response headers. Keeping `StatusCode` means the wire output stays byte-for-byte the same.

The same cleanup belongs in the sales, company registration and stock movement controllers. That includes the 401 returned for an already registered CNPJ, which becomes `Status401Unauthorized`. Its meaning doesn't change, even though the code itself is questionable. `StatusCodes` lives in `Microsoft.AspNetCore.Http`, so I need to check that each file resolves it, probably through implicit usings. Existing tests should pin down that these endpoints still return 201/200/500 with the same bodies.